When a player revives after failing, whether through the spin reward, the direct revive, or the rewind to an earlier stage, their life is reset to a fixed 5. That number is written separately from the starting life a new player gets. Revives should restore exactly the configured starting life, so that tuning it changes every path at once.

FailScene has three revive paths, and each one writes `Data.GameDb.life = 5`. The first is the spin-choice coroutine, which does so after its 1.5-second wait. The second is `ReviveGame()`. The third is the rewind path that reactivates the game and calls `EndStage()` on the failed stage. Each path then continues into the game scene. The literal 5 is a second copy of the "full life" value, so if the starting life is tuned, revives quietly drift away from it. Only FailScene needs editing for the references to `GameDb.NewPlayerLife`, so that member probably already exists on `GameDb` as a static. I will point all three assignments at it. A private constant inside FailScene would still duplicate the value, so it does not fix the drift.

The edge case I need to check is the current value of `NewPlayerLife`. If it isn't 5, revive behaviour changes, and I should confirm that the change is intended. I also want to know whether anything else assumes a revived life of exactly 5, which probably still needs a look. A test should drive each of the three revive paths and assert that life ends up equal to `GameDb.NewPlayerLife`, not to a hard-coded number.